In the DSN entry window, the "Etablissement" list for an opened declaration does not show the establishment's code and company name (raison sociale) from the company file. The same gap should be checked in the "Envoi" list. Users need to recognise each establishment by the identifiers they use in the dossier. This should hold both right after generation and after the DSN has been sent and reopened.

Right now `ChargerDonnees` only clears `_groupesCachedLecture` and `_rubriquesCachedLecture`. The values come in with the groups, but that path never fills the establishment code or raison sociale, because those belong to the dossier and are not in the DSN itself. So the `FDSNEtablissement` records built from the message probably leave `Code` and `RaisonSociale` empty. I plan to fill them after loading. I will go through `MainManager.DossierManager.GetAllEtablissements()` and, for each dossier establishment, match it by NIC using `GetEtablissementOfNic`. If a match exists, I copy its `Code` and `RaisonSociale`. Matching on NIC, and not on position or code, is the only key both sides share. A NIC with no DSN establishment is skipped through the null check.

Other files need a look too. The sending group (S10.G00.00) has to memorise its rubriques so the Envoi side reads its values. The establishment source probably needs saving alongside `ChargerDonnees`-related cotisation data as well. A desktop test should open the entry window on a generated DSN and again after sending it to a file and reopening it. For both states it should check that the Envoi and Etablissement lists show the emitter and the establishment.